In NatsStreamClient, the value returned by the JetStream manager's AddDurableConsumer call is held in a variable named `obj` in two places. The name says nothing about what the value is, so readers have to trace the call to see it is the newly created durable consumer. Give it a descriptive name in both places so the subscription code reads clearly. Behaviour must stay exactly the same.

In two methods of NatsStreamClient, the result of `_jetStreamManager.AddDurableConsumer` goes into a local named `obj`. Each method then checks it for null and throws StreamNotFoundException. Otherwise it passes the value to `JetStreamManager.FromObjToConsumerInfo` to build the consumer info stored in `_consumerInfoDictionary`. In both places the value is the durable consumer that was just added. The first method adds the consumer with a parameter object it builds in the method itself. The second builds a shared consumer named from the subject and service name. Calling it `consumer` says that directly and matches `consumerInfo`, the local derived from it next.

This is a rename and nothing more. The call arguments stay as they are (false, true in one place, false, false in the other), and so do both null checks, the exception messages, and the dictionary writes. I am keeping the variable's type as inferred with `var`. I am also not renaming `FromObjToConsumerInfo`. That method belongs to JetStreamManager, and its other callers would probably need a look before it could change. Each local is scoped to its own method, so there is nothing to collide with and no other file needs to change. No new test is needed. The existing tests for the missing-stream exception and for consumer registration should pass unchanged, and that confirms the behaviour is the same.